Deleting several selected bills from the detail history dialog should be all or nothing. If one of the selected bills has already gone from the database, for example because another window removed it, the bills deleted before it should be put back, so the store never ends up half-deleted. Add a test that pins this down. The test files also carry several near-identical helpers that answer message boxes. These should be shared in one place so new tests do not copy them again.

The history tests answer the delete confirmation with a private AnswerYes that polls open forms for a visible MessageBoxForm and sets Yes. The start tests and the customer and user tests each keep their own OnMessageBox doing the same thing, but it also records the box text through reflection on msgbox_text. I am moving that one version into the shared Ui helper as a public static, then dropping AnswerYes and the other copies in favour of Ui.OnMessageBox. It fully covers AnswerYes, and callers that don't need the captured text can ignore the list. While I am in the start tests, I am lifting their per-test trial setup into an abstract base so other fixtures can reuse it. Nothing in its behaviour changes.

For the delete itself, selecting several rows and choosing menu item 7 removes each selected bill. I still need to check how the delete handler reacts when a row is already missing. It probably goes bill by bill with no transaction, so an earlier delete stays committed even when a later one fails. What I want is one transaction around the whole loop, rolled back if any bill cannot be removed.

The new test selects rows 0, 3 and 5 while the rows still exist. It then deletes 单3 straight through DataMgr, answers Yes, and triggers the menu. It expects 单0 and 单5 to be kept, with only 单3 gone: 单0, 单1, 单2, 单4, 单5, 单6, 单7. The existing single and multi-row delete test must still pass, with only its AnswerYes calls swapped for Ui.OnMessageBox, which checks that the normal path still commits.